A card refund through the refund dialog changes the original sale's payments. The sale's pay entries come out with different amounts or merged after the refund runs. The sale should keep its pays exactly as they were. Other code reads those records afterwards, so the refund must not alter the original order's payments.

In RefundDialogForm.Refund, sourcePays comes from orgOrderObject.Pays.ToList(). That gives a new list, but it holds the same OrderPay instances. The method then merges cash, filtering by onlinePayList, and edits those entries. Every edit therefore lands on the original order's pays. Rebuilding the list another way would not help, because the objects themselves are shared. The fix is to deep copy with ObjectUtils.Copy<List<OrderPay>>(orgOrderObject.Pays). The merging code can then work on its own objects without being restructured. I should still check that the copy round-trips every OrderPay field the later code reads. Anything returned from sourcePays now refers to copies, not the sale's objects, so I need to confirm nothing downstream depends on reference identity.

The test builds a sale of 10 with two "01" cash pays of 3 and 5 and a third pay of 2 set to No "04". That mix should drive the merge path. It calls the private Refund by reflection with a fresh refund order and null newPayList and callback. Afterwards it asserts the sale's pay Nos are still "01", "01", "04" and the amounts are still 3, 5, 2, in that order.